Keyf's chat on the mobile tablet does not behave as a one-off. After it runs to its final line and the player closes it, reopening the tablet on a later day can bring Keyf's conversation back. That makes finished story chats repeat. Wanted: the chat plays through once, ends with Keyf's "left chat" notice, stays gone after closing on later days, and the save does not keep a stray "left chat" entry.

Today the intro chat test only checks that "Intro" disappears after TryAddChat. Nothing confirms what happens to Keyf's chat once it finishes. The flow I need to pin down: run the chat to its last line ("Margo says your parties are fun. See you there!"), see exactly one "left chat" line, close the tablet, open it again with TryAddChat, and press MailButton to move past the day. Keyf must not show up in MessageGroup after that. The likely cause is that the "left chat" system message is saved into the conversation history as its own entry. On reload it looks like an unfinished conversation, so it gets rebuilt. A second "left chat" entry could also pile up.

My fix is to have the "left chat" message take the DialogId of the last real line. The save then holds no separate LeftTheGroup message, and if a chat is rebuilt it simply posts "left chat" again. I prefer this to storing and filtering a special marker. The test should assert that GetConversationHistoryList(2) has no LeftTheGroup entries. The test file also needs the QuestDialog namespace for DialogMessageData. The close and reopen logic in the tablet controller still needs a check for how it decides a chat has ended.